The fly-camera controller reads Rewired input by bare action numbers (2, 14, 0, 1, 12), so nobody can tell which key does what without looking up the input setup. I want these reads to refer to actions by name, as the rest of the input code should, while keeping every control working exactly as it does now.

Right now the update loop calls player.GetButton(2) for rising, GetButton(14) for lowering, GetAxis2D(0, 1) for planar movement and GetButton(12) for the sprint that adds baseSpeed per second and drops back to baseSpeed on release. The numbers are Rewired action ids, and nothing in this code ties them to names. I'll use the project's RewiredConsts.ActionID constants through a using alias, so the calls read as Jump, Crouch, MoveH/MoveV and Sprint. The same cleanup applies to the other scripts that read input by number, so each gets the alias too. I'm not switching to string action names, as some code does with "DialogueSkip", because the constants are checked at compile time and avoid a name lookup every frame.

The risk is a silent rebinding. Each constant has to equal the number it replaces (Jump 2, Crouch 14, MoveH 0, MoveV 1, Sprint 12), so I still need to check the generated constants. A test should pin down those values, and that sprint still builds up while held and resets on release. The comment that says "button 12" should name Sprint instead.